Many UI test classes repeat the same admin login setup and the same teardown. The setup logs in as admin, and the teardown closes the open screens, restores the previous logged-in user and centre, and restores the licence snapshot. Each class does this in its own way, and the teardown order varies between them. I want one shared login-and-undo step that every class uses, so that setup and teardown are consistent and harder to get wrong.

Today each test class captures `ModuloAccesso.UtenteLoggato` and `ModuloAccesso.CentroUtente` in field initialisers and takes a licence snapshot with `Schermi.FotoLicenze()`. In the constructor it assigns a new `Utente` and `Centro` and calls `Login("admin", "admin")`. Some classes then call `Schermi.ApriHome()`. In `Dispose` they call `Schermi.ChiudiTutto()`, put the user and centre back, and run the licence restore. The order is not fixed: here it is close, restore user, then licences. Elsewhere licences go first, and the maintenance tests have a comment saying the modules must go first because closing the main window with a backup module starts the backup program. That ordering rule only lives in the maintenance tests and is easy to break when copying. I'll add a helper on `Schermi` that performs the whole login and returns an `Action` that undoes it, with a `home` parameter for classes that do not open the home screen. In this class it is called with `home:=False`, since the constructor never opened home.

The helper takes the snapshot itself, and its `Action` owns closing and restoring in the one order the backup-module case needs. With that, this class keeps only `esci` plus its own name, VAT number and SMS log path restores. The same rewrite applies to the maintenance, staff and client test classes. Tests should still see an admin logged in. After disposal, the earlier user, centre and licence state should be back, and no screens should be left open.